Finding the tiles linked to a starting position crashes when the connected region is large. On a big grid where many neighbouring tiles meet the condition, the search goes so deep that the process dies with a stack overflow instead of returning the linked positions. The lookup has to work for regions of any size the grid allows. The set of positions it reports must stay the same: tiles within bounds that satisfy the condition and are reachable through up, down, left and right neighbours.

Today `GetLinkedImpl` is a recursive flood fill. It returns early for out-of-bounds coordinates and for cells already in `linkedArray` or failing `condition(row, column, layer)`. Otherwise it appends the cell to `linkedPositions`, marks it, and recurses into up to four neighbours. The `direction` argument (0 top, 1 bottom, 2 left, 3 right) skips stepping straight back to the cell it came from. Recursion depth can grow with the number of linked cells: a long snake or a large filled area gives one stack frame per cell. On big `MaxRows`×`MaxColumns` grids that overflows the call stack, and in .NET a stack overflow cannot be caught.

I'll keep the method signature and replace the recursion with an explicit `Stack<(int, int, int)>` of row, column and direction. Each popped entry goes through the same bounds check and the same visited/condition check, using `continue` where the code used `return`. Neighbours are pushed under the same direction rules. Making the recursion shallower isn't enough, because depth would still scale with region size. A heap-allocated stack keeps the method signature unchanged, so callers probably need no edits. The visit order changes from depth-first recursive to LIFO, so `linkedPositions` may come out in a different order. I still need to check whether any caller relies on that order.

Edge cases: the starting cell may be out of bounds or may fail the condition, and either should give an empty addition. Cells can be pushed more than once, but the `linkedArray` check still guards against adding duplicates. Tests should cover a fully-matching large grid, which must not crash and must return every cell once. They should also check that a disconnected region is excluded and that the layer parameter is passed through to the condition.